When several count waves are selected together on the store-check confirmation screen and posted, the open-task check has to hold for each of them. The worry is a loop-count wave that lists first: a wave further down whose count task is still open might get confirmed anyway. Confirming a count with open tasks would write unfinished counts into stock. We want a regression test proving that, with a finished loop-count wave first and an open wave after it, posting warns about the open source bill and leaves that wave unconfirmed.

The existing tests in this class drive WMS_StoreCheckConfirm through HostSession. They search, tick the Flag column in gvMaster and call BtnPost_ItemClick. The earlier setup leaves CNT-01 with its Wms_PickTaskPerson task at TaskStatus 2, and the post is expected to refuse with the WMS_MaterialCrStockConfirm11 message for its source bill. What no test covers yet is a second selected wave ahead of it that takes a different path. A loop-count wave, CheckType '2', probably goes through its own branch inside the per-wave loop. If that branch skips, breaks or resets state, the waves after it would not get the open-task check. I want to pin that down in a test instead of assuming the loop is correct.

So I insert a wave CNT-00 that sorts before CNT-01, with CheckType '2' and nothing open. It gets one check detail against source CNT-IC-00. I also add a Wms_MaterialCheckLog row so CNT-01 has counted material under CNT-IC-01 and would look postable apart from its open task. Then I select every row in gvMaster, not just one. That keeps the test independent of row order beyond what the search returns.

The assertions are the dialog text, built from FrmWMS_GetRes.GetInfo("WMS_MaterialCrStockConfirm11") with "CNT-IC-01", and a check that Wms_PickTaskCheckDetail for CNT-01 still holds only ConfirmStatus '0'. The second assertion matters because a warning alone would not prove nothing was written. Checking the distinct set catches a partial confirmation too. I don't assert anything about CNT-00's own outcome. Whether a loop-count wave confirms alongside a refused one is a separate question that still needs a look.